The registry-path rewriting step in the BounceBack upgrade code uses vague local names (index1, index2, contents2). That makes it harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

This block reads an exported .reg file into contents. It finds the first '[' and the first ']' and takes the text between them as the old BounceBack key. It logs that key, replaces every occurrence of it with _regPath, and writes the result to _regFile plus ".reg". The logic is fine, but index1, index2 and contents2 tell a reader nothing. I'm renaming them to openIndex, closeIndex and newContents so the Substring arithmetic and the write step read plainly.

This is a pure rename, so the computation stays the same, including its existing edge cases. A missing ']', or a ']' that comes before the first '[', still makes Substring throw, and I'm not fixing that here. The variables are all locals in this block, so nothing outside it should need to change. An existing or quick test should still pin down that a sample .reg file comes out byte-identical after the rename.